Two late-game problems need fixing. A run that is continued at a difficulty past the last block set starts with a higher speed factor than a run that climbed to the same difficulty. Its next speedup also lands at a different point than the climbing run's would. Separately, entering a block that stops powerups does not cut an active boost down to at most 0.65 seconds as intended. Both need to behave consistently.

When there is no next block set, the start-up code works out how many late-game speed steps already apply. It divides the distance past `currBlockSet.difficulty` by `lateGameSpeed.everyDifficulty` and rounds up with `Mathf.CeilToInt`. Rounding up counts a step that is only partly done. A run continued one difficulty past the set's start, with a step size of two, gets a full `increaseBy` added at once. A climbing run at that difficulty is still at the base factor. I want to count only completed steps, so I round down. The next speedup then belongs at the following boundary, which is one step past the completed ones, `(multiplier + 1)`. The speedup logic elsewhere probably checks against `nextSpeedupAt`, and that still needs a look. A test should continue at difficulty 4 and check the base factor of 1, then drop blocks until difficulty 5 and expect 1.25, the same as the climbing run.

For the powerup-stopping block, the comment says an active boost is cut to at most 0.65 seconds. The call to `player.BoostForSeconds` passes `false` as its second argument, so probably the shorter duration never replaces a longer one. Passing `true` should make the cut take effect. To test it, I repeatedly boost for 2.9 seconds and drop blocks until one has `stopPowerups`. I keep progress below maximum so the max-progress boost does not mask the result. Then I assert `boostTime` lies between 0.01 and 0.65.